File downloads show the wrong names. A file called "a b.bin" arrives as "a+b.bin". For the temp-file response, the Content-Disposition header encodes spaces as "+" and uses lowercase hex, so browsers that read filename* do not decode the name back to the original. Wanted: the byte and stream results carry the plain file name, and the temp-file response writes a correctly percent-encoded name. Also, a temp file that is being streamed must still be deleted when the client aborts mid-download. Today it stays on disk.

Both Create overloads set FileDownloadName to HttpUtility.UrlEncode(fileName). FileContentResult and FileStreamResult probably build their own Content-Disposition from FileDownloadName, so encoding it first is likely to encode the name twice, and the "+" for a space ends up in what users see. The fix is to pass fileName through unchanged and let the framework handle it. For the temp-file response, the header is written by hand with HttpUtility.UrlEncode. That is form encoding: it gives "+" for a space and lowercase escapes such as "%e6". The filename* parameter expects percent-encoding, so I will switch both parameters to Uri.EscapeDataString. It produces "%20" and uppercase hex, for example "%E6%8A%A5%E8%A1%A8%201.csv" for "报表 1.csv".

The second problem is in ExecuteResultAsync. TaskRun, which deletes the file in a retry loop, is only reached after CopyToAsync finishes. If writing to the response body throws, for instance because the client disconnected, the method exits early and the temp file stays on disk. I will wrap the copy in try/finally and schedule the deletion in the finally block. The read stream's using block sits inside the try, so the file handle is released before deletion starts. The retry loop with Task.Delay(100) still covers any remaining lock. The exception still propagates to the caller, which is what I want.

Tests should pin down three things. First, the exact header string for a name that mixes CJK characters and a space. Second, that FileDownloadName is "a b.bin" for both Create overloads. Third, that a body stream whose WriteAsync throws IOException makes ExecuteResultAsync throw, while the temp file still disappears after a short polling wait.